Parsing a built HOBO header can go wrong depending on the launcher, time zone and user name: zero padding rounds the header up to 12 bytes and can leave one lone byte at the end. That byte should be ignored, so the tag list always comes out the same. Expansion values longer than 127 bytes should also be written with a valid length.

Today `GetHeaderTagList` keeps building a `HOBOHeaderTag` while `index < byteArray.Length`. A tag needs at least two bytes, its number and its length, so when the padding leaves a single trailing zero byte, the loop still starts a tag there. That probably gives a bogus extra tag or reads past the end. Whether this happens depends only on the header's length, which changes with launcher, time zone and user name, so it comes and goes between machines. I'll require `index + 1 < byteArray.Length` instead of stripping trailing zeros before parsing, because stripping could cut real tag data that happens to end in zero. How two leftover zero bytes are handled still needs a look.

While in this area, I'll fix the expansion builder. It writes the value length as one byte even above 127, so those lengths get a 0x80 prefix in the reduced byte format. For the test, I can't control which padding case a given environment produces. So I'll parse the built header and the header minus its last byte, and assert both give the same tag count. One of the two always has an odd number of padding bytes.